Importing laminate layers and choosing to import a conflicting material as a copy can pick a copy name, such as "DBC-400 (Imported 1)", that another material in the same package already uses. The two imported materials then collide and the layers end up pointing at the wrong definition. The generated copy name should be unique against the local list and also against every material name in the imported package.

When a package material clashes with a local one and the user declines to reuse the local definition (choice == false), the loop counts up from 1, building "{name} (Imported n)". It stops at the first candidate that no entry in resolvedMaterials matches case-insensitively. It never looks at the package's own Materials. So a package that carries both "DBC-400" and "DBC-400 (Imported 1)" gets the first one renamed onto the second's name. The imported definition and its layers are then renamed to a name that is already taken.

The fix is to run the same case-insensitive check over resolvedMaterials concatenated with Materials. I'm keeping the lookup as it is and only widening the set of names, which is less work than building a separate name set. A test should build a package holding both names with different waste margins and decline both prompts. It should expect the first material as "(Imported 2)" and the second to keep "(Imported 1)".